The interop layer refers to the native narrow and wide string types by two opaque names, std.bo and std.bz. That makes every setter, assignment helper and field copy hard to read and easy to get wrong. In the call-info copy, for example, a reader cannot tell that the eight fields at 28-byte steps are strings. I want the narrow and wide string types to carry names that say what they are, used the same way across all the interop files. Nothing about layout or behavior should change, and the project must still build.

Right now every pointer to the narrow native string is typed std.bo* and every wide one std.bz*. The layout comments already describe these as strings. A narrow string holds an inline buffer, with the size at offset 16 and the capacity at offset 20, and capacity 15 marks the inline form. The wide variant uses capacity 7. In this file, dek and both cbn overloads take and return std.bo*, and cbh copies eight 28-byte string fields of CallInfo through StringAssign casts to std.bo*. The code is correct, but the type names hide what is being handled.

I'll rename the types rather than add comments or aliases. A using alias would only work file by file and would leave two names for one type. Comments would drift from the code. Renaming the type itself, to std.@string for the narrow form and std.wstring for the wide form, fixes every reference at once. It also makes the extern signatures read naturally. The narrow name needs the @ escape because string is a C# keyword; wstring is not a keyword, so it needs no escape. Since only the name changes, size and field offsets stay the same. The casts that add offsets like 28, 56 and up to 196 to c and e still point at the same memory.

A rename has to be complete across every file that mentions the types, or the build fails. That covers the extern declarations of StringAssign (all three overloads), WideStringAssign and the four-argument cbn. It also covers ConstructString, MoveConstructString, DestroyString, StringLength, their wide counterparts, AssignString and CopyAssignString, the GlobalSettings setters, and GetEntryKey / GetConstEntryKey. In this file I change dek, the two cbn wrappers and the eight casts in cbh. The byte copies at 224 and 225 and the cbi call stay as they are. I also need to check the remaining files for stray std.bo or std.bz references, including generic uses and other types or helpers that reference these names, before relying on the compiler.

One edge case is overload resolution. cbn has one overload taking std.@string* _Right, one taking sbyte* _Ptr, and an extern four-argument form. These are told apart by parameter type, and renaming both sides together keeps each distinct, so calls resolve to the same targets. The extern declarations also keep their parameter order and unmanaged attributes, so the native entry points are reached as before. I should also make sure @string is used only inside the std scope, so it does not clash with System.String in files that import System.

A test should pin down that behavior is unchanged. Copying a CallInfo with cbh should give equal strings at all eight offsets. Both cbn overloads should produce the same content and length from a std.@string source and from a zero-terminated sbyte* source, including the empty case. The GlobalSettings setters should still write at offsets 8, 48, 92 and 120. A clean build is the main check that the rename reached every reference.